The system-log calls across the views each pick their log-type argument differently. Some call ToString on an enum member, some use GetDescription, and others pass a location id or a GarviTro logger enum. The clock-tag operation log should use the same shared, centrally defined log-type value as every other caller, so the category strings stay consistent.

In the clock-tag save path, after the item update succeeds, the code builds contentStr from the current user's name and number and from m_handModel.v_dd_no. It then calls SystemLogger.InsertLoggerToSystem, passing VeltaVia.Modules.Enums.i_business_type.i_hand_operation.ToString() and a flag of 0. The category string comes from an enum name. That ties the stored log type to whatever that member happens to be called, and other views already produce their types in different ways. I'll pass Constants.i_hand_operation instead, matching the other call sites that now take their type from Constants. I'm not adding a new overload or wrapping the enum.

The message text and the trailing 0 stay the same. Constants.i_hand_operation probably has to exist as a string, and I still need to check that its value matches what ToString produced, so that existing log queries filtering on that type keep working. A test should check that a successful clock-tag update writes one log row with that type value and the formatted content.